TargetFit results cannot be serialized with the data-contract serializer today, so a fit computed from scanned points cannot be saved or sent to other processes. TargetFit needs to round-trip through that serializer, keeping its center, normal, distance and orientation intact.

TargetFit is a plain class. Its only constructor takes center, normal, distance and orientation, and it exposes them as properties with private setters. Nothing marks it for data-contract serialization, so the serializer either refuses it or handles it badly. I want to opt in explicitly. That means adding DataContract on the class and DataMember on all four properties, and importing System.Runtime.Serialization. The data-contract serializer can write private setters and does not need a parameterless constructor, so the existing immutable-looking shape and the constructor can stay as they are.

The member types SensorVector, Distance and Angle must also be serializable by this serializer. I expect they already carry contracts, but I need to check each one. If any of them lacks a contract, the round trip will fail. A test should serialize a TargetFit with distinct non-default values in every property, then deserialize it and assert that all four come back equal.